When the player is teleported through the player manager, the stun hook has to come back once the body has actually arrived. If it does not, a stun after a teleport no longer ends the damaging state, and the next hit gives weaker feedback. Nothing checks this today. I want the teleport to move the player to the right spot and leave stun handling wired up again afterwards, with a test that guards it.

The character tests build a character with the Character() helper and clean up both it and the "Character 3.0" object in a finally block. The player manager lives in EscapeGame.Character, so the test file needs that namespace. Its stun handler, OnPlayerStunBefore, clears InDamaging. During a teleport the hook on BaseAction.BeforeEnterStunEventUE should be dropped so the move cannot fire it. It should be hooked again only once the body lands, which SDChracterPro reports through its one-shot InComingUE. Re-hooking straight away would skip that arrival signal, so I wait for it.

The test adds an SDChracterPro and a CharacterController with height 2, then calls Init. It checks that the stun event is hooked. After OnPlayerTeleport to (3,0,0), the hook should be gone and the reported position should be (3,1,0), probably lifted by half the controller height. After one PlayerLoopStandIn.Step the hook should be back and InComingUE should be null, so the one-shot callback does not linger. The finally block must also destroy the PlayerManager object.